Two spots in the camera and coin-physics code make a local copy of a value only to read it once on the next line. The redundant aliases add noise and make the code harder to follow. Tidy them away so readers see the real variables directly. Behaviour must stay exactly the same.

In the coin update, `vec` is set to `diff` and used only for the magnitude check. After that, the angular velocity uses `diff.normalized` anyway. So the check and the force refer to one vector under two names, which suggests a difference that isn't there. Checking `diff.magnitude` directly against 0.001f says the same thing. In the pause-menu camera state, `lookAt` is just `characterLookAt` passed into `Quaternion.LookRotation`. Using `characterLookAt` directly removes one indirection before the look direction is computed.

Both are pure value copies of Vector3 structs, and nothing writes to either alias in between. Inlining them cannot change results, including the near-zero edge case that the magnitude threshold guards against. Nothing else should need to change. The coin torque and the camera rotation should come out identical before and after. A quick play-through of coin drops and the pause camera is enough to confirm it.